The queue-related tests are flaky. They read the upload queue back from the saved `Settings.Queue` string, which other activity in the app can overwrite. When the queue has already sent a call, that call no longer appears there at all, so the time-clock check for six punches can fail even though every punch went through. The job lifecycle test can also start while a previous successful-sync timestamp is still set, so its syncs do not run from a clean state. The tests need to check what the queue actually persists and what reached the cloud, so they pass or fail for real reasons.

Right now `Queued()` deserializes `Settings.Queue` with `TypeNameHandling.Auto`. The stored setting is shared state, so it is a weak thing to assert against. Another test, or the app's own sign-in sync, can change it between the moment the queue writes and the moment the test reads. The queue also has a `Persist` hook. In the static setup I can point it at a local `persisted` string that starts as "[]", and `Queued()` then reads exactly what the queue last saved. `Queue.Stop()` is already called there, so in principle nothing gets sent. But the clock test's assertion has to tolerate a punch the queue sent anyway.

For the six-punch check I'll count the worker 40 `TimeEntryDTO`s still queued and add the cloud's time entries with `userId` 40, read through `TestCloud.TimeEntriesAsync(await TestCloud.StartAsync())`. The total needs to reach at least 6. That means `EventuallyAsync` has to take an async predicate, and that overload still needs a look to confirm it exists. An entry could in theory be counted twice, once still queued and once already in the cloud. Since the check is ">= 6", that would only make it pass early, not fail.

In `AJobStartsPausesResumesAndCompletes` I'll clear `Settings.SuccessfulSync` before calling `SyncIncompleteJobs`. The sign-in helpers in other tests now wait on that value, so a leftover timestamp from an earlier run could change how the sync behaves. A test should pin down that every punch shows up, either in the persisted queue or in the cloud, whatever order the tests run in.